The MQTT subscription transport is unreliable when messages arrive while subscriptions are being added or removed. The handler map is read from the client's message-received callback while subscribe and unsubscribe calls modify it, which can cause crashes or a lookup that fails between the check and the fetch. Separately, a caller-supplied client ID is ignored: one is only applied when the value is empty, so configured IDs never reach the broker. Both should work: concurrent traffic must be handled safely, and a given client ID must be used.

Right now the message-received delegate checks subscriptionHandlers.ContainsKey for the topic and then indexes the dictionary a second time to invoke the handler. Meanwhile the subscribe path writes subscriptionHandlers[options.Topic] before calling SubscribeAsync, and the unsubscribe path either clears the map or removes one topic. These run on different threads. The receive callback probably runs on the MQTT library's thread, and the others on whatever awaits the caller. A plain Dictionary is not safe for concurrent read and write, and even without corruption the entry can vanish between the check and the index, which throws KeyNotFoundException.

I'll guard every access to subscriptionHandlers with a lock on the dictionary itself. In the receive path I fetch the handler with TryGetValue inside the lock and then invoke it outside the lock. That way user callbacks never run while holding it, and a handler that subscribes or unsubscribes can't deadlock or block other traffic. A ConcurrentDictionary would also work, but it touches the field's declaration and the Clear/Remove logic. A short lock around each access is enough and keeps the existing behaviour. In unsubscribe, the whole clear-or-remove branch goes under one lock. The later broker unsubscribe call stays outside it. A handler fetched just before removal may still fire once, and that is acceptable.

The client ID condition is inverted. WithClientId is called only when clientId is null or empty, so a real ID is dropped and an empty one is passed through. I'll negate the check. Tests should cover three things. Firing messages while subscribing and unsubscribing in parallel must not throw. Messages for unregistered topics must still be dropped silently. A non-empty client ID must reach the built options, and an empty one must leave the library default.